The AI can crash while it fills in trade details for its chosen action. In three places it looks up an action from the sorted list: a play action by id, Base_TradeResource, and Base_ActiveSkillLargeTradeShip. When that action is not in the list, the lookup returns nothing, but the code still writes trade selections into it. The AI should skip the trade setup when the action is not available instead of throwing, so that AI turns keep running.

In each of these three methods I call `actionSorted.Find` with a predicate on `CommonActionId.RivalsActionId.Value` and store the result in `choice`. Then I loop over `buildingProjects`. For every project whose `tradeData` is non-null (and, for the large trade ship, whose `usedCardForProject` is a `LargeTradeShipAICard`), I write into `choice.RivalsGameActionState`: the SpecialTradeState pay fields and RequiredAmount, the Trade selected pay fields, or the LargeTradeShipData card pay and gain. `Find` returns null when nothing matches. If the action isn't in `actionSorted` on a given turn, the first project that has trade data dereferences null and throws.

The smallest fix is to add `choice != null` to the front of each existing `if`. Short-circuit evaluation then skips the write whenever the action is missing. I could instead return early right after the `Find`, but I can't see what the loops or methods do after these blocks. An early return might skip later logic or change a return value, so I'd need to look at that first. Putting the check in the condition keeps the loop and anything after it running exactly as before. For the large trade ship case, the existing `usedCardForProject is LargeTradeShipAICard` check stays where it is, after the new null check. What callers do when `choice` comes back null still needs a look, but that is outside this change.

A test should build an `actionSorted` list without the target action id and a `buildingProjects` list where some entries have `tradeData`. It should check that no exception is thrown for each of the three ids. It should also check that when the action is present, the trade fields are still filled in as before.